Two tests script the same ramp win step by step: wait 4, then touch FinishLine, EndGameJump, JumpStart, an arrival zone and Landing, then wait 1. They differ only in the arrival zone. Keep that win sequence in one place so the two tests cannot drift apart.

Right now the chest-room keys test and the landing-zone payout test each spell out the same seven console commands by hand. First "wait 4", so the drawing's boost is over. Then the player touches FinishLine, EndGameJump, JumpStart, an arrival zone and Landing, in that order, and finally "wait 1" brings up the success panel. The only difference is the arrival zone: Arrival1 in the keys test and Arrival2 in the payout test. Any fix to the order or the waits would have to be made twice.

I'll move the sequence into a protected helper on the shared base class, next to StartAndDraw, that takes the arrival zone name as its one parameter. Each test then calls it with its own zone and keeps its own assertions: the claim click and chest room here, the COMPLETED! panel there. The touch order and the waits must stay exactly as they are, so the existing assertions still hold and serve as the check.